The helper names used in AffiliatedClubsPage2 are opaque, such as DefaultHolder243 in the constructor and ConstantHolder029 in IsClubInvolved. They say nothing about what they do, which makes the page hard to read and maintain. They should get descriptive names, applied the same way across the codebase.

AffiliatedClubsPage2's constructor hands itself to DefaultHolder243.Invoke, which does the page's setup. IsClubInvolved resolves an id through ConstantHolder029.Resolve in four places: on the object behind SharedInstanceHolder03ED for the transfer, on the one behind RulerHolder, and twice on the page's club. It then compares those ids. Neither name reveals its role. ConstantHolder029 is also used in many other files as an id accessor on players, staff, clubs and nations. So this is a project-wide rename to RecordIdAndUriEscaper, with AffiliatedClubsPageInitializer for the constructor helper. Doing it file by file would leave two names for one thing.

Only names change here. The branching in IsClubInvolved stays as it is, including the IntConstants.Get(95916) lookup and the final != 0. I'm not simplifying it, so behaviour stays identical. Doc comments that mention the old names, like the ones in other files, need updating too. A build plus the existing page and transfer tests should confirm that club matching behaves the same.